The waypoint tests in Tests.Poi carry their own private helper that picks an entry from the WP menu by its text. The track tests already have an equivalent helper for picking a menu entry by its text. Keeping two copies of the same lookup means any fix to how entries are found has to be made twice, and the copies can drift apart. The waypoint tests should use the one shared way of picking a menu entry. Their behaviour must stay the same.

The Poi test class has a private execute(string entry) that casts mApp.mWpMenu to WmMenuList. It walks every index, remembers the last one whose getString matches the entry, and then calls menu.execute(idx) through RunningProgram.onUi. In Tests.Track there is a static execute(WmMenuList menu, string entry), documented as picking the entry of that text, that does the same loop over menu.size(). It is private, so the Poi tests cannot reach it. That is probably why the copy exists.

I'll make the Track helper internal so other test classes in the assembly can call it. Then I'll delete the Poi copy and call TrackJobsTests.execute(mApp.mWpMenu, ...) for both the add-point and show-list steps, adding a using for Tests.Track. I prefer this to keeping a thin local wrapper: it is just one more place to maintain for two call sites. A separate shared utility class would be cleaner in the long run, but that is more churn than this needs. Widening the existing helper's visibility is the smallest step. I still need to confirm that the Track version also runs menu.execute on the UI thread. I also need to check that its parameter type accepts mWpMenu without a cast, since the old code cast explicitly. The helper's tail isn't visible, so I'll verify both points.

Edge cases stay as they are. A missing entry still leaves idx at -1, and duplicate texts probably still resolve to the last match. The existing waypoint test covers the change: it adds the points one after another, lists them once each, and checks the names list. It should pass unchanged.